The test host drives the game with a simulated mouse, but the game runs on phones, where it reads touches. Worse, a drag that starts on a canvas drag area such as the smash swipe strip goes only to the canvas, so the game's own touch handling never sees it. On a real phone both see the same finger. That hides a real bug: a smash swipe let go over the pillar across also counts as a tap, and the hero jumps. Host taps and drags should reach the game the way a phone delivers them, so tests can catch this kind of bug.

Right now Tap presses and releases the mouse at a pixel through Input.PressMouse. Drag first looks up an active drag area whose rectangle holds the start point. If it finds one, it calls that trigger's OnBeginDrag, OnDrag and OnEndDrag and never touches the mouse. Only when no area is found does it press the mouse, move Input.mousePosition over ten steps and release. A comment even states the rule: a drag that starts on a drag area belongs to the canvas. On a phone that is false. The EventSystem and the scripts reading touches both get the same finger, so the scripts see every swipe over the boost strip.

I'll have Tap and Drag report a single finger, fingerId 0, through Input.AddTouch. Tap sends Began, then Ended a frame later. Drag sends Began at the start, Moved at each interpolated point and Ended at the end. The trigger calls stay, running alongside the touch in the same frames rather than in place of it. I'm not keeping the mouse path for plain drags, because the phone never reports a mouse, so tests on the mouse would prove the wrong thing. Once the swipe's touch reaches the hero, the game needs a way to drop it. The swipe area's BeginDrag should tell the PlayerController to ignore the next touch, and that belongs in the scene setup, not in the host.

The new test lets a swipe go over the pillar across, so PillarPixel has to be dependable. It currently derives the wall pillar's point from the collider bounds' center. That center shifts whenever the box's depth changes, and PillarBack is being deepened so the box reaches past the screen's edge for the spawner's rays. I'll anchor the point on the transform's x and GameScene.PillarTip instead, staying 0.3 inside the tip. Middle pillars keep using the center.

The smash test should swipe from the strip to the across pillar's pixel. It should check that the boost is Smash and glory drops to 15, then step a frame and assert the hero is not moving and is still on the pillar it started on. Existing tap tests should probably still pass unchanged on touch input, but that needs a look.